An EnemyHive that has no range detector assigned throws a null reference when it spawns a troop. A hive that is told not to spawn still re-enables itself whenever a pending troop level is queued. Hives should work without a detector, and a non-spawning hive should stay off.

When a troop is spawned, the hive adds it to troops and then calls rangeDetector.CheckTargets() unconditionally. If the hive is set up without a detector, that call fails, and the TopDownTroop hive assignment after it never runs. I will wrap both the check and the OnTargetDetected hand-off in a null check on rangeDetector. The troop is still added first, so the existing guard against instant removal keeps working. A troop spawned this way simply starts with no detected targets. I prefer this to requiring a detector, because some hives probably have no use for one.

AddPendingTroopLevel enqueues the level and sets enabled = true every time. That overrides whatever turned the component off when mShouldSpawn is false. I will set enabled only when mShouldSpawn is true. The level still goes into levelOfTroopsPending, so it is probably consumed once spawning resumes, though I still need to check that turning mShouldSpawn back on re-enables the component. Tests should cover a spawn with a null detector and a queued level while mShouldSpawn is false leaving the component disabled.